The video recorder controls carry small readability defects: a misspelled "disptacher" local, an `Image` alias used only for a redundant cast around the disconnect warning bitmap, and similar clutter elsewhere in the project. Clean these up without changing behaviour, so the code reads correctly and stays easy to maintain.

In this control, InitializeShutdown stores Application.Current.Dispatcher in a local spelled "disptacher" and subscribes HandleDestroyed to ShutdownStarted. The method that paints the disconnect warning assigns hostedPanel.BackgroundImage with an explicit (Image) cast on disconnectWarning.GetBitmap. The only reason the `Image = System.Drawing.Image` alias exists is that cast. GetBitmap probably already returns a System.Drawing type that converts implicitly to Image, so the cast adds nothing. I drop the cast and the alias together, and I fix the spelling of the local. Renaming only the local cannot affect callers.

The other control gets the same treatment, along with the misspelled EvtMouseLave field and vague loop names. A few other files get the same kind of cleanup. Because nothing should change at runtime, I check that everything still builds. The proof that GetBitmap's return type fits BackgroundImage will be that compilation succeeds without the cast. A quick manual check that the disconnect image still appears, and that shutdown still calls HandleDestroyed, covers the rest.